The design-time tenant DbContext factories for MySQL and SQL Server build their connection with a local variable called just `x`. The name says nothing about what the value holds, and the same cryptic style appears in the security factories and other helpers. Rename these locals so each one says what it is, without changing behaviour, so the code reads clearly for whoever maintains it.

In MySqlTenantDbContextFactory and SqlTenantDbContextFactory, CreateDbContext builds a DbConnectionBuilder for the database named Global.AppName + "_A000" and stores it in a local named `x`. The settings use a MySQL host "localhost:3306" or a SQL Server host "localhost,1433", and the password comes from DB_PASSWORD with a placeholder as fallback. The method then passes `x.Build()`, along with a Session whose TenantId is "A000", to MySqlTenantDb or SqlServerTenantDb. Nothing is broken here; the problem is only that `x` hides the role of the value. I'll rename it to `connectionBuilder` in both factories. I'm keeping it as a named local rather than inlining the constructor into the return statement, because the settings initializer is long and a named local reads better.

The matching security factories have the same `x`, and a few other helpers use opaque names such as `builderSt`, `s`, `eeu`, `iqev` and `_includeMethodInfo`. I'll rename those in the same pass, using `connectionBuilder` in the security factories too so they stay consistent with these. Each rename is scoped to a single method, so no other code depends on these names. The connection strings, database names, host formats and session values don't change. No new test is needed. The existing build, plus generating a migration for each provider, should confirm that both factories still construct their contexts as before.